The cross-promotion banner rotation test decides which game is on screen by reading the sprite's name, so it breaks whenever the way loaded sprites are named changes, even though the banner itself still works. The test should recognise the shown game from the image content itself and keep checking that rotation runs from a to b to c and back to a, with the right links opened.

Today the test serves three identical 300 by 150 PNGs and checks sprite.name against "a", "b" and "c" after each click. Because the images are the same, the name is the only thing that tells them apart, so the test leans on sprites being named after their file. The other files in this change probably alter how the downloaded sprites are named, which would break that check. I could keep the loader setting names just for this test, but a name is not something the player sees. It is sturdier to give each image its own width, 300, 200 and 100, with the same height of 150, and assert on sprite.rect.width. The width the sprite reports comes straight from the downloaded PNG, so a distinct width also proves the right image was decoded and shown. The first check already reads the width of 300, so the separate name check for "a" can go.

The rest of the test stays as it is. The localPosition check runs while image a is on screen, and a keeps its old 300 by 150 size, so that check should not move. The wrap back to a is still covered by the last width check of 300. The file:///c entry is still shown but never shows up in OpenedUrls, which stays limited to the a and b links. Errors must still be empty. I should still check whether the banner layout depends on the width of the image.